When a call reaches a final state, the end handler is queued to the UI thread. By the time it runs, that call may already be cleaned up or replaced by a new one, so the current call gets ended wrongly. Only the call that actually finished should be ended.

Two state-change handlers react to final call states. One covers cases ending in Destroyed. The other covers Failed, Disconnected and Cancelled. Both queue CallEnd onto the UI thread through UiDispatcher.Execute, because CallEnd checks access and touches the model. The queued work runs later and CallEnd acts on whatever the `call` field holds at that point. Suppose a second final-state event arrives, or a new call has started and been assigned to `call` before the queued work runs. Then CallEnd either runs twice or tears down the wrong call.

I'll capture the current `call` into a local before dispatching. Inside the lambda I'll run CallEnd only if `call` is still non-null and the same instance. A null field means the call has already been ended. A different instance means a newer call owns the field. Both handlers need the same guard. Ideally a test fires two final-state events back to back and expects CallEnd to run once, and it also checks that a new call set up before the queued work runs is left alone.